In the BD header, field D18S, like the other country and office code fields, is a reference item that points at no classifier: both the type and the key column are null. Users cannot look up or check a country code against the country list. D18S should reference the country classifier by its code column, so entry and lookup work like other classified fields.

D18Group builds D18S in both of its constructors, the parameterless one and the one taking an IDocument parent. Both create a DocumentReferenceItem<string> with null for the reference type and null for the key field. The item is therefore a reference in name only, since nothing says which classifier it belongs to. D18S is a country field, so it should point at the salys classifier from Fendezo.Muitine.Basic.Classification.Salys, keyed on "kodas". That needs a using for the namespace and the same arguments in both constructors; keeping the two constructors in step matters, or documents built through one path would behave differently. D18T, D18Sar and D18List stay plain items.

The same gap exists in D15, D16, D17, D21, D49, D53, L0 and TransitOffice. I'll fill those in the same way, using the matching classifier for each: salys for countries, postai or postaio for offices, sandel for warehouses, apskrit for regions. D49T stays unbound for now. A test should build D18Group both ways and assert that D18S carries typeof(salys) and "kodas".